The create-database test only covers a target that is dropped beforehand, so it never checks the case where the database already exists but has no tables. That case should be used as it is, without asking the user. The test should pin this down so the behaviour stays covered.

Today the test drops the target and then calls CreateDatabaseAsync. Its confirm callback throws with "not asked on a new database", so the only case it checks is a missing database being created without a prompt. An existing database that has no tables is the case a user hits when they create the database by hand first, and nothing covers it. I want this test to prepare exactly that state and leave the missing-database case to the copy tests. Those go through Seed.CreateEmptyAsync, which drops the database and then creates it through the service.

For Sqlite, an empty file at SqlitePath is enough. For MySQL and PostgreSQL I open an admin connection to the "mysql" or "postgres" database and issue CREATE DATABASE with the name quoted through Db.Quote. The throwing callback stays, with its message changed to say "without tables". The test still asserts success and that the table list matches SchemaTables.